In AnimateSizeChange, the local Rect that carries the interpolated mask bounds is called rectTransform. That reads like a RectTransform and sits right next to a real RectTransform named rect, which invites confusion. Give it a name that says what it is for, with no change in behaviour.

AnimateSizeChange casts transform to a RectTransform stored in rect. It also creates a plain Rect called rectTransform. Each frame it lerps that Rect's x, y, height and width from the from rect toward the to rect using easedTime, then passes it to SetMaskingSize. The name suggests a component reference, but the value is really a masking rectangle. A reader could easily mix it up with rect or think the code is changing the transform itself. Since the value only ever goes to SetMaskingSize, I'll call it maskRect, which matches what it drives.

This is a pure rename inside one coroutine. The variable is local, so nothing outside the method refers to it, and no other file needs to change. The interpolation math, the call order and the yield stay exactly as they are. Because behaviour doesn't change, no new test is needed. Any existing check on the mask size during the animation should still pass untouched.